The shared enums for banks, people types, account types, payment types and transaction statuses have been redefined across the project, and the receipt/payment view model still refers to their old members, so it no longer builds. It needs to work against the new definitions with the same screen behaviour. A new receipt should still default to the "no bank" entry. Partners should still be matched to purchase or sale. The query-only account type must stay out of the selectable list. Cash-like payments should not show cheque fields, and part-paid bills should get the part-paid status.

Today this view model uses the old enum members, and those members are gone from the shared definitions. A new head seeds SelBankName from IndianBank.Select_Bank. The purchase/sale reference logic checks for PeopleType.Dealer on purchases and PeopleType.Customer on sales. The account-type list drops AccountType.ALL. The partner lookup calls ListHead with AccountType.ALL. The payment-type check treats Cash, WalletPay and Card as non-cheque. The status calculation returns TransactionStatus.PartPaid. Other view models and the business-layer API are being moved to the new names at the same time. ListHead and ListHeadAsync now default to AccountType.Both, and the partner list uses PeopleType.Client where it used CUSTOMERORSUPPLIER. So this file has to follow the same mapping.

The mapping is mostly one to one. The placeholder bank becomes IndianBank.None. The "every account type" filter becomes AccountType.Both, both when it is excluded from the saveable list and when it is passed to ListHead to fetch all of a partner's heads. PartPaid becomes Partial_Paid. On the payment side, the non-cheque set becomes Cash, UPI and BankTransfer. Anything else still falls into the else branch and shows cheque fields, so I still need to check which other payment types the new enum has and confirm they really are cheque-like. I could add an alias or compatibility layer on the enums, but that would keep two vocabularies alive. Every other caller is being moved to the new names, so I update the references directly.

The people-type change is less trivial. Dealer and Customer seem to have been folded into a single Client value. That means the purchase branch and the sale branch now test the same condition: Client or null. Which branch runs is still decided by ReferenceTransactionType, and the PartnerText checks inside each branch stay as they are. So I think the behaviour holds up. I should still check that nothing else depended on a partner being rejected from one side because of its people type. The comment above the account-type list still talks about ALL, so it should probably be reworded to match Both.

Stored data is an edge case. If receipts, settings or API payloads persist these enums as strings, for example the selected payment type compared through ToString, then old values like "WalletPay", "Card" or "ALL" will no longer match. Those records would land on the cheque path or the wrong filter. Whether the backend or a migration maps the old strings still needs a look. The bank default is also set by display text through GetEnumDescription, so None's description has to read sensibly in the bank dropdown.

A test should check the following. A new receipt's SelBankName carries None's description with value "0". The account-type list excludes Both. Cash, UPI and BankTransfer hide the cheque info and use the settings description label, while other types show it. A deposit below the bill amount yields Partial_Paid. A Client or null partner on purchase and on sale heads sets SelRefReceiptType to "Purchase" and "Sale" respectively.